The time debug-HUD module still points at the old flat time manager singleton, JalriNorTimeManager. The time manager now lives in the JalriNor.Global namespace as a ZScriptGlob-based class, and the schedule manager is moving the same way. The module has to follow, or it stops compiling once the old class is retired. The "Time/Dev sync" switch, the "Time/Time test" switch and the "Time/Show state" alert should keep working as before, reading and driving the relocated time manager.

Right now ZGDfiDhudModuleTime reads its state from JalriNorTimeManager.sharedInstance. That covers the initial value of the "Time/Dev sync" switch, the SetIsDevSyncEnabled forwarding, and the isSynced, isSyncing, isDevSyncEnabled and nowUtc values shown by ShowTimeStateAlert. The time manager is now JalriNor.Global.ZTimeManager. It derives from ZScriptGlob<ZTimeManager> and exposes sharedInstance with the same public surface: isSynced, isSyncing, isDevSyncEnabled, nowUtc and SetIsDevSyncEnabled. So the only real need is to retarget every reference.

I'll write the fully qualified JalriNor.Global.ZTimeManager at each use. That matches how the other call sites are being updated, such as ZScriptEgoist<JalriNor.Global.ZScheduleManager> in the job and Facebook code. The alternative is a using directive plus the short name. This file probably sits in the global namespace like its sibling modules, and qualifying each use keeps it clear of any clash with other ZTimeManager-like names. Nothing else in the module changes: the time test switch still starts off, and the UTC comparison and the "yyyy-MM-dd" formatting stay as they are.

Behaviour should carry over exactly, with one point to keep an eye on. The dev-sync switch's starting value now comes from the new instance's _isDevSyncEnabled, which begins false, so the switch starts off unless something enables it first. I still need to check other references to JalriNorTimeManager across the project, since the other files only show the schedule manager renames. A quick check should confirm three things. The project builds. Enabling Dev sync flips isDevSyncEnabled and leaves the manager synced to device time. "Show state" reports values consistent with ZTimeManager.